Opening a study place from the shelf ignores the collection's view lock: double-clicking a locked collection opens a tab whose tree can still be edited. A locked collection should always open disabled, and double-clicking a collection that is already open should leave its lock state alone. Separately, Go should always browse the selected heading's sites, in the multiple view or, with filmstrip, side by side. Browsing one site alone belongs to double-clicking that site.

LVShelf_DoubleClick passes the selected shelf item to tvw_handler.AddNewTabPage and stops there, so the lock shown on the shelf never reaches a newly built tree. I will count TCStudyPlaces.TabPages before and after the call and use StudySpaceProtection(lvi) to disable the tree only when a tab was actually added and GetHeader(lvi).IsCollectionViewLocked() is true. StudySpaceProtection is probably the same toggle that Lock View uses. If I called it every time, double-clicking a collection that is already open would unlock it again. That is why I check the tab count. A test should lock a collection, open it and see the tree disabled, open it again and see it still disabled, toggle Lock View twice, and check that an imported locked collection also opens disabled.

GoBrowsing currently sends any node that has a location URL to GoBrowsingSingle. That makes Go mean two different things depending on what is selected. I will drop that branch so Go only picks between GoFilmstrip and GoBrowsingMultiple. I still need to check that double-clicking a site in the tree browses it alone, and what GoBrowsingMultiple does when it is handed a site node.